Our view models reach dialogs and navigation through a different reference in each class. This one uses `dialogs` and `BottomNavigation`. Others use `dialogService`, `_messageService`, `UserDialogs` or `navigationService`. Reading, reviewing or mocking any one view model means first finding out what its dialog and navigation handles are called. I want this view model, and the others, to show dialogs and navigate through one consistently named dialog service and navigation service. Every message, title, button text, condition and navigation target must stay exactly as it is today. Only how the services are reached should become uniform and predictable.

This view model shows its errors and notices through a field called `dialogs`. That covers the 250-meter pickup/destination check, the future booking delay message, the cancelled and no-show order statuses, the cancel-ride errors and the unresolved pickup or destination address. For the post-ride rating it checks and navigates through `this.BottomNavigation`. It shows the rating screen only when an order id exists, `RatingEnabled` is on, and the top view is not already `RatingView`. The code works, but the names are local to this class. The neighbouring view models do the same jobs through `dialogService`, `_messageService`, `UserDialogs` and `navigationService`. No rule tells a reader or a test author which name to expect.

The need is consistency. I want every view model to reach dialogs through `_dialogService` and navigation through `_navigationService`. I'm making this one match the same renaming in the other view models. Those use `ShowDialog`, `ShowPrompt` and `ShowToast` through the same name. I still need to check where `_dialogService` and `_navigationService` are declared and injected. They probably live in a shared base class or come in through each constructor. I need to confirm that before removing the old `dialogs` and `BottomNavigation` members, or whatever used to feed them. Any other caller of those members has to move too.

I'm keeping this a pure rename of the access path and changing no calls. I could add a helper such as a shared "show error" method, since so many calls pass `AppResources.ErrorCreatingOrderTitle` or `AppResources.OkButtonText`. That would mix a behaviour change into what should be a mechanical cleanup and make it harder to review. The same goes for fixing the "greater that" and "destionation" typos in the message text. Those strings stay exactly as they are, so any test or screenshot that depends on them keeps matching.

There are a few edge cases. The two address checks near the booking path call `ShowDialog` without `await`. I keep them that way so the early `return` timing does not change. Turning them into awaited calls would be a separate decision. The rating check relies on `GetTopViewType()` coming from the same object that performs `NavigateToAsync<RatingViewModel>`. I need to make sure `_navigationService` offers `GetTopViewType` with the same meaning that `BottomNavigation` had. Otherwise the "not already on RatingView" guard could misfire and push the rating page twice. The cancel-order error path deserializes `exception.Content` into a `ResponseStatus` and shows its `ErrorCode`. That stays as it is. I am not adding null handling there in this pass.

Beyond this file, the other view models need the same treatment so the naming really is uniform. One of them uses the four-argument `ShowDialog` overload that returns a bool for the unpair confirmation. The dialog service interface has to keep that overload, along with `ShowPrompt` with an `InputType` and `ShowToast`. Any DI registrations or test fakes that supplied the old members need updating to supply the new ones.

A test should inject a fake dialog service and a fake navigation service. It should check that a pickup and destination 250 meters apart or less produce the "greater that 250 meters apart" dialog and leave `IsValid` false. It should check that a "woscancelled_done" status shows the formatted error-creating-order message. For the rating flow, it should check that `NavigateToAsync<RatingViewModel>` is called with the order id when the top view is something else. It should also check that navigation is not called when `GetTopViewType` reports `RatingView` already on top.